The tutorial scene can't be finished. A player sees the first page, but tapping the screen does nothing, so they can never reach the later pages or get back to the menu. A tap should move to the next page, and after the last page the game should return to the menu.

Tutorial's Update already checks `flag >= 3` and calls `Application.LoadLevel(0)`. Other code probably uses `flag` to pick which page to draw, since the pages seem to show as windows with Time.timeScale frozen. Nothing in the code I'm touching ever increases `flag` from input, so the scene stays on the first page. The fix is for Update to increment `flag` once per tap. I count a tap only when `Input.touchCount == 1` and the touch's phase is `TouchPhase.Began`. That way a held finger doesn't advance several pages, and a multi-touch gesture is ignored. I put the increment before the `flag >= 3` check so the tap that reaches the end loads the menu in that same frame.

The test opens "Tutorial" and taps the same point three times, with a frame after each tap. It pins down the full sequence. First, the Frase1 window is drawn with timeScale 0. After one tap, an empty-titled window is drawn with timeScale 1. After the second tap, Frase2 is drawn with timeScale 0. After the third tap, the loaded level is "Menu". I still need to confirm that the page-drawing code maps flag values 0, 1 and 2 to that sequence.